Two problems on the 2D sheet. When I change a text's alignment from its menu (left, centred, right), the text is redrawn with the new alignment, but the change does not seem to be kept with the drawing the way other edits are. The translation tool also doesn't work: choosing it gives the prompt and help topic, but clicking on the sheet defines nothing. I want to click a start point and then an end point, snapping to points, ends and intersections. That translation should then become the current one, so I can pick elements to move by it.

In the three alignment handlers, the alignment is set on Texte1, the selection is cleared and the text is shown again with Voir. Nothing puts the edited text back into the drawing. The handlers for a text's string, a symbol's orientation, its colour and its writings, and the dimension's label are getting a call to RangerEdité at the same point. That is probably the routine that stores an edited element back in place. Alignment should behave the same way, so each of MnuTexteAlignGauche, Centré and Droite calls RangerEdité(Texte1) right after setting Texte1.Alignement and before the selection is emptied.

For translation, the menu handler sets the help keyword and removes the context menu. I need the click handler that does the work. Rotation and symmetry are being written as DéplacementRotation and DéplacementSymétrie, which build a Déplacement and hand it to NouveauDéplacement. That routine adds it to Déplacements, makes it Déplacement1, switches Mode to "Déplacer" and shows the prompt with or without copy. Translation should follow the same pattern rather than repeat that bookkeeping. The point comes through Defpoint, so snapping and typing with Shift work as they do elsewhere, and a failed Defpoint simply exits.

This tool needs two clicks, so I keep the start in Point1. The rule follows the doc comment: MenuInitialise leaves Point1 hidden, so a hidden Point1 means this is the first click. I store and show the start, then prompt for the end. On the second click I build an identity Matrice of 3×3 and a Vecteur equal to end minus start. I name it "Translation " with Déplacements.Count + 1, then reset Point1 to a new Point3D before calling NouveauDéplacement. I still need to check that a freshly constructed Point3D is not visible. If it is, the next translation would skip its first step. A start equal to the end gives a zero vector, which is harmless.

Texts and dimensions hold sheet coordinates, so applying a Déplacement to them needs the Démonter/Monter detour through Dessin1.Matrice. That is being handled where entities are moved. A test should click two points on a new 2D sheet in translation mode. It should check that Déplacements grows by one, that Mode becomes "Déplacer", and that the vector equals the difference of the two clicked points. It should also check that changing a text's alignment from the menu persists in the drawing.